In the photo library list code, the local variable that holds the list view's item collection is called `loConverter`, even though it converts nothing: it is simply the rows bound to `lvPhotoLibrary`. In the update handler, a flag that records whether any selected channel is missing from the live channel collection is called `test`. These names mislead anyone reading the progress-lookup, update and delete paths. I want these locals renamed so each says what it holds. Behaviour must stay exactly as it is, with no change to lookups, removals or the notice shown to the user.

Several methods in this class do the same thing. They take `lvPhotoLibrary.ItemsSource`, cast it with `as` to `CustomObservableCollection<listviewContent>`, and store it in a local called `loConverter`. The finished-channel handler walks that collection to find the row whose `SChInfo.CHGUID` matches `finishedChannel.CHGUID`, then asks `ItemContainerGenerator.ContainerFromItem` for its `ListViewItem`. The downloading path first calls `IndexOf(temp)` and falls back to a GUID scan when that returns a negative index. The delete path calls `Remove(ch)` on the same collection and also removes the channel from `AllMsgData.PhotoLibraryChCollection`. In every case the variable holds the rows on screen, so "converter" is wrong, and a reader could go looking for a value converter that does not exist.

The update handler has a local `bool test`. It starts false and becomes true in the else branch, reached when a selected channel cannot be updated because it is not in ChannelChCollection, as the comment above the loop explains. After the loop, if the flag is set, the handler shows the message box built from `String_Update_MessageBox_Caption` and `String_Update_MessageBox_Message`. The name `test` suggests leftover debugging and hides the fact that it decides whether the user sees that notice.

I am choosing a plain local rename, `rows` for the collection and `missingLiveChannel` for the flag. The other option the code suggests is pulling the repeated `ItemsSource as CustomObservableCollection<listviewContent>` into a shared property or helper. That would change structure in several methods at once, and I want this change to be purely about names so it is easy to review as behaviour-neutral. I also leave the comments alone, since they already describe the lookup order and when the notice appears, and they match the new names.

Edge cases need care because a rename must not change meaning. Each `loConverter` is local to its own method, so renaming each one separately cannot collide with the others. Before picking `rows`, I still need to check that no field or other local in those methods is already called `rows`. If the cast fails, the collection is null and `.Count`, `.IndexOf` and `.Remove` will throw. That is true today, and the rename neither fixes nor worsens it, so it does not belong in this change. The flag is set only in the else branch and read once after the loop. Renaming it keeps the "show once, after the loop" behaviour.

Nothing outside this file refers to these locals, so no other file should need to change. I will still search the file for any remaining `loConverter` or `test` uses inside the touched methods, so nothing is left half renamed and the build stays clean.

There is no new behaviour to test, but the existing paths should be pinned down so the rename is proven neutral. For the finished-channel path, a test should check that the row whose GUID matches gets its container updated. For progress, it should check that an item not found by reference is still found by GUID. For delete, the row should leave both the list and `PhotoLibraryChCollection`. For update, a selection that mixes live and missing channels should update the live ones and show the notice exactly once, while a selection with no missing channels shows no notice.